In the vertical scroll view, the touch-down and mouse-down paths compute the press position once for the horizontal bounds check, then convert the same screen point again before starting the drag. Reuse that one value so the check and the drag start cannot drift apart.

In both the touch branch (on the began phase) and the mouse-button-down branch, the code already holds a `pos` that it tests with `pos.x < 100 || pos.x > 500` to reject presses outside the band. It then calls `onTouchDown(Camera.main.ScreenToWorldPoint(...))` on the raw touch or mouse position instead of reusing `pos`. This is the same kind of duplication I am removing in the horizontal scroll view and the top shelf, where a second identical ray is built. Passing `pos` straight to `onTouchDown` is the smallest fix and keeps the filter and the drag start on one value.

The premise must hold, though. `pos` is probably `Camera.main.ScreenToWorldPoint` of that same position. I still need to check where it is assigned. If it were raw screen coordinates, this swap would change where drags begin. The move and up handlers keep converting their own current position, as they should, since those are later moments. A useful test presses at a known point inside the band and checks that the drag starts at the same world point as before.